Missiles with m_emTraceLockType set to Pit do not lock on pits. Today TraceEntity with Pit lock searches the ordinary entity list and lets almost everything through, so such missiles home on monsters and other things. Pit lock should find only pits, so these missiles target what their design says.

Right now TraceEntity always reorders and walks EntityWorld.EntityCollection.EntityList, whatever the lock type. For Pit lock the only filter skips entities that are both IsBoss and IsLittltBoss, so nearly every entity passes. Pits are held in their own collection, EntityCollection.Pits, so the search probably never reaches a pit at all. The plan is to choose the list by lock type, taking Pits for Pit lock and EntityList otherwise, and to replace the boss check with a plain !e.IsPit test. I could keep only the filter, but a filter over EntityList finds nothing because pits are not in that list. I keep the IsPit test even on the pit list as a guard. The NearFirst ordering and the JusticeEntityToUse check still run on the chosen list, so I need to confirm that the MeEnemy target check accepts pits. The doc comment also needs to mention the pit list.

For the test I start the events_stage seed and run it to frame 2. That stage has a monster, a pit and a crate. I trace from EntitySelf with NearFirst, Pit lock, radius 0 and findCount 3. I assert that the call returns true and that the found list holds only BuddyID 260412. Asking for up to 3 results shows that the monster and the crate are left out, not just ranked after the pit.